The comparer for the word-to-id map is chosen in three places: normal construction and Clear, the serialization constructor, and the stream load method. The two loading paths repeat that choice inline, so any change to how a fresh map is set up can silently miss them. I want every path, loading included, to start from one setup. Loaded dictionaries then match newly built ones in case handling and initial state.

Today Init is the documented setup step for the constructors and Clear. Its comparer depends on IsIgnoreCase, so that property has to be set first. The serialization constructor reads IsIgnoreCase and the word list. Then it builds wordIds itself, choosing CurrentCultureIgnoreCase or Ordinal. The load method does the same after deserializing the list. Neither calls Init. So whatever else Init sets up for a fresh instance probably never happens on those paths, and the comparer logic sits in three copies. I will call Init in both loading paths and drop the inline dictionary construction. I will also update Init's summary to say it runs when loading too.

Order matters. Init probably resets wordList along with wordIds, so it must run before the loaded list is assigned. In the constructor I call it right after IsIgnoreCase is read. In the load method I first deserialize into a local, then call Init, then assign. A bad or rejected stream then throws before Init, and the instance is not reset. A duplicate word still throws while the ids are rebuilt, after Init, and LoadData wraps it as before. Tests should round-trip with ignoreCase on and off through both the formatter path and the stream load, and check case-sensitive versus case-insensitive lookups and word ids. They should also check that a load failing during deserialization leaves the earlier contents in place.